The location lookups in LocationRepository hold the matched item in a local called `wololo`, which says nothing about what it is. The same thing happens with the client error-check variable `maybe`. Readers have to work out what these hold. Give them descriptive names without changing behaviour.

Both lookup methods in LocationRepository check whether any stored location has the requested id. If one does, they take the first match into a local named `wololo` and call InjectTransactionFailure. The newer-than variant also throws ApiException("Not found") when `wololo.Created <= newerThan`, so equal timestamps count as not newer. Both then return the item as the Content of a successful ApiResponse. The name is unclear and hides what the value is. I'm renaming it to `storedLocation` in both methods. That covers its declaration, the Created comparison, and the Content assignment. I'm keeping the store.First lookup and the order of the failure injection exactly as they are.

The same cleanup applies to S3ClientBase, where `maybe` holds the deserialized wrapper's Content cast to string. I'm renaming it to `content`. The error-message checks and the exceptions they throw stay the same. This is a rename only, so existing tests should pass unchanged. They still need to cover the equal-timestamp "Not found" case and the injected failure on a found item.